The role-rights business layer for definitions and queries still calls the old data-access entry points for class-definition roles and checks access against the old access-type value. Both are being retired: the data layer now offers class-definition roles through a repository with new method names, and the rights service reports access with a different type. The business layer must move to both without changing what any of its public methods do. Other business layers, such as query save, also need to write a definition's roles through this layer rather than straight through the data layer.

Today ClassDefRoleBL sends all its storage work to DataLayer.ClassDefRole. Save(entity) writes without a transaction. Delete(id) wraps the delete in EnvelopeToTransaction on the data layer's connection string. DeleteRoles, DeleteByClassDefId and DeleteByRoleId run on the caller's transaction, and GetAll(trans) returns the ClassDefRoleList. The save that takes trans, role and ignoreDuplicate first rejects any parent type other than definition or query, then saves and returns !role.IsNew. With ignoreDuplicate set, a duplicate therefore leaves the role new and the method returns false. The list-replace path deletes each old role by Id, and afterwards the caller's list holds only the rights that were added.

Those data-layer members are going away. Every call has to point at DataLayer.ClassDefRoleRepository, whose methods have other names. The mapping is not obvious from the names, so I have to match each one by what it does. Save(entity) goes to SaveClassDefRoleWithoutTransaction. Delete by id, used in both places, goes to DeleteClassDefRoleById. DeleteRoles goes to ResetClassDefRole, DeleteByClassDefId to RemoveClassDefRole, and DeleteByRoleId to ClearClassDefRoles. GetAll goes to ListClassDefRoles, and the transactional save with ignoreDuplicate goes to SaveClassDefRole. I still need to read each repository method to confirm it does the same work as the member it replaces, above all ResetClassDefRole against DeleteRoles. Its name says little about what it removes. The public surface of ClassDefRoleBL keeps the same names and signatures, so callers do not change.

The rights service changes too. HaveUserRightByClassDef is now compared against RoleRight.None instead of ClassDefAccesType.None. Two spots use it: building the list of model ids the user can list, and building the two id lists for one model. The rule has to stay the same. A model or id is added only when the operation is ReadList and the user's right on that class is not None. The first spot also skips models that are excluded or already added. I still need to confirm that RoleRight.None means "no access" in the same way the old value did. If it does not, models drop out of or slip into these lists without any error.

The query save now hands role creation to BusinessLayerRegistry.Instance.ClassDefRole.SyncRoles instead of building a ClassDefRoleList and writing it through the data layer. I am making ClassDefRoleBL partial so that this syncing logic can sit in its own file next to the existing rules. The other choice is to keep the query layer calling the data layer directly, but then role writes for queries would skip the parent-type check and whatever else this layer enforces. I also do not want to keep the old data-layer members alongside the repository as aliases. That would leave two paths to the same tables and invite drift.

Edge cases stay as they are. A duplicate under ignoreDuplicate still returns false rather than throwing. Delete(id) still opens its own transaction, while the other delete methods still run inside the caller's. An id can still appear more than once in the per-model lists when several roles grant it. I also need to check that no other caller in the project still uses DataLayer.ClassDefRole, because it no longer exists after the rename.

Tests should cover the following. Each public method of ClassDefRoleBL ends up doing the same data work as before. A duplicate save with ignoreDuplicate returns false and leaves IsNew true. A parent type other than definition or query throws. The model-id list leaves out excluded models, repeated models, and classes where the user's right on ReadList is None. Saving a new query creates its roles, and saving an existing query leaves the stored roles untouched.